When the agent cannot reach its configuration source and falls back to the locally cached data, the do-not-enrich destination address lookup is not rebuilt. Mail-to do-not-enrich handling may then be wrong. Also, two sites configured with the same destination address make the rebuild throw. Both paths should leave a usable lookup.

The routine that rebuilds `_destDneAddresses` walks every site and, for each site whose `DoNotEnrich.IsModeMailTo` is set, adds its `DestinationEmailAddress` to a temporary dictionary keyed by address. It then swaps that dictionary in. Dictionary.Add throws on a duplicate key, as the existing comment notes. So if two sites share a destination address, the whole rebuild aborts, and the previous map probably stays in place. Separately, the cache fallback in `AgentConfig.Sites` loads `_agentData` through `LoadCachedData()` but never calls `UpdateDestDneAddresses()`. The lookup therefore doesn't reflect the cached sites.

I'll call `UpdateDestDneAddresses()` right after a successful cache load, before the success log line. For duplicates, I'll use a ContainsKey guard so the first site in iteration order keeps the address. Using the indexer instead would silently make the last site win. First-wins is easier to reason about. Tests should cover two sites with one address, where no exception is thrown and the first site is mapped. They should also cover a cache-only load that populates the map.